The raycast and collider blocks name their locals `p1`, `ins`, `outValue0` and `raycasthit_1`. The comments already talk about "hitInfo", so the code and its explanations don't match. Rename these locals to meaningful names across the blocks so the code reads the way it is documented.

In the layer-mask Raycast block, the `In` entry trigger declares `RaycastHit p1`, passes it as the out argument to `Physics.Raycast` with the ray, distance and layer mask, then copies it into `hitInfoOut`. The comments just above refer to "hitInfo" holding defaults after a miss or when the mask is 0. A reader has to map `p1` to that name by hand. Renaming the local to `hitInfo` matches the comments and the output pin. The sibling Raycast overloads, the Collider blocks (`ins`, `outValue0`) and the RaycastHit property blocks (`raycasthit_1`) get the same treatment, so the naming is consistent everywhere.

This is a pure rename of locals. Behaviour stays the same: `hitInfoOut` is still written on both the hit and miss paths, and the casts and call order are unchanged. A new local named `hitInfo` does not collide with the pin field `hitInfoOut`. Any blocks produced by a generator would probably need the same rename at the source, which still needs a look. Existing tests should keep passing, including a miss leaving default hit data in `hitInfoOut`.